On machines whose regional settings use a comma as the decimal separator, inserting a ticker rate or a county rate builds an INSERT statement with a comma inside the number. The statement then fails or stores wrong values. Rates should be written the same way whatever the locale.

Both insert paths build the SQL by string concatenation and append mRate directly. Appending a numeric value to a string calls its culture-sensitive ToString, so a rate like 1.5 becomes "1,5" under a German or French culture. Inside a VALUES list that comma looks like a column separator. Depending on the column count, the statement either errors out or silently splits the number. The other values are integers (mUID, mStateID) or quoted text, so only the rate is affected.

The smallest fix is to format mRate with CultureInfo.InvariantCulture at both sites, which always gives a period separator that SQL accepts. Parameterizing the query would be cleaner, but it would mean reworking how objDB.ExecuteNonQuery is called, and this change only targets the formatting bug. Other places in the file that concatenate doubles or decimals into SQL probably have the same problem and still need a look. A test should run both inserts under a comma-decimal culture and check that the statement text holds "1.5" and runs.